Generated message classes describe enum fields inconsistently. Depending on the class, an enum field is tagged e_ENUM_TYPE, FldEnum, EXTERNALENUM, S_TYPE_ENUM, or even a plain int type. In this file, objType carries one of these older tags, and the class numbers are written as unsigned literals. Any code that inspects field definitions to find enum fields has to know every variant. Every enum field should report the single `PrimitiveType.Enum` kind, and class identifiers should be passed as ordinary ints. The numeric values must not change, so existing messages still match their classes.

In this file, `getClassDef` for BLExtentMetadata and AzureADDataV2 builds a `Cdef` from the name, the namespace "TordeRen" and an unsigned literal (1698914147u and 1695684920u). The objType field (id 810193) is described twice. One description is in the id switch under case 3, and the other is in `getAllFields`. Both use `PrimitiveType.e_ENUM_TYPE`, with false and then true as the last two flags. Other classes in the project use different tags for the same idea. Some IndexingDataContract fields with the trailing true flag, such as operation, status and processId, use `PT_int`.

I want one spelling. Every enum-flagged field will use `PrimitiveType.Enum`, and the class numbers become plain int literals, which is probably what the `Cdef` constructor is meant to take. I could keep the old names working by adding aliases or a `uint` overload in the message layer. That would leave the zoo of names in place and keep readers guessing whether the variants differ. Updating every generated caller to the same form is more work, but it leaves the code uniform.

The class numbers matter most, because comments say changing them alters how the class is identified. Both values are below the signed 32-bit maximum of 2147483647, so dropping the `u` suffix keeps the exact same number. I still need to check any other class in the project whose number might exceed that range before treating this as a mechanical edit. For the fields, the switch entry and the `getAllFields` entry must stay identical, as the comments require. I will change both together and keep the id, the flags and objType's first position in the list as they are. The fields that move from `PT_int` to `Enum` are a real reclassification, since they were previously reported as ints. Whoever consumes the field type probably needs a look.

Many other generated classes need the same treatment, and the remaining ones need to be found by searching for the old tag names. A test should check three things. First, `getClassDef` still yields the same numbers. Second, objType, looked up by id and found in `getAllFields`, reports `Enum` with the same id and flags in both places. Third, no enum-flagged field anywhere still reports an older tag.